When a group visit appointment is created or updated with a patient who does not exist, the request still succeeds today. The appointment is saved with its previous patient list, or with none if it is new, and the caller gets no sign of the problem. Both operations should fail with a clear message saying that a patient does not exist, so callers are not misled.

Right now `CreateAppointment` and the update path both call `ApplyCommand`. That method calls `_repository.GetGroupVisitPatientValues(command.Patients)` and replaces the patients only when `IsSuccess` is true. When the lookup fails, the entity keeps whatever patients it already had, and the command continues to validation and save. The existing comment says exactly this. So an unknown patient ID is dropped without any error. I could make `ApplyCommand` report failure, but it sets many fields and has no failure channel. The simpler route is to run the same lookup at the top of each public method and return `CommandResult.Failure` before anything is applied. For create, I do the check before `_factory.New()`. For update, I do it after the existing "does not exist" check for the entity, so a missing appointment is still reported first.

This means the lookup runs twice per call. That is acceptable here. I'll leave the guard inside `ApplyCommand` and reword its comment to say callers check patients first. Tests should cover several cases: create with an unknown patient fails with the create message, update with an unknown patient fails with the update message, update of a missing appointment still gets the original message, and valid patients still save.